The periodic session check stops permanently once it fires while the user is signed out or the session is close to expiring. After signing in again, session checking never resumes. It should skip those ticks instead and keep working after the next sign-in.

Today CheckSessionSafe cancels the ThreadPoolTimer when Context.Config.IsLoggedIn is not true. It also cancels it when DateTime.UtcNow is not earlier than Config.Expiry minus the interval. Cancellation is final: nothing restarts the loop. So a single tick during sign-out, or near expiry, disables session checking for the rest of the app's life, even after a fresh sign-in. I could add restart logic on login instead, but that spreads timer ownership across the login flow and risks duplicate timers. Simply returning false and leaving the timer alive keeps one loop, which idles until state is valid again.

The method keeps its timer parameter, though it is no longer used. Callers that relied on cancellation, probably by checking the return value, still need a look. A comment should record that the loop intentionally survives. Tests should pin down three things: a signed-out tick returns false without cancelling, a near-expiry tick returns false without cancelling, and a tick after sign-in returns true.